In the rendición grid, when a row has a cuenta that requires a unidad de negocio and that cell is left empty, saving should not fail. It should stop with the usual "Complete Campos Obligatorios" message and write no rendición, so the user can fill in the missing field.

The required-fields check in Finanzas walks each row that has a cuenta. For every editable cell among num_docto, uni_negocio, item, tasa_cambio, ctacte and flujo, it compares Value.ToString() with "" to decide whether the row is incomplete. When a user picks a cuenta flagged marcaNegocio and never touches uni_negocio, that cell's Value is probably still null, not an empty string. Value.ToString() then throws before Descuadre is set, and the user never sees the mandatory-field prompt. I'll switch each of those comparisons to Convert.ToString(Value), which turns null into "". A null and a blank cell then both count as missing. I'd rather do that than add separate null checks, because it keeps the existing one-line shape for all six cells, and the other five have the same weakness.

To pin this down, I'll add a test. It inserts a conPlanCuentas account 880201 with marcaNegocio = 1, builds a cartola line, writes that cuenta into the grid, and saves. The test asserts that exactly "Complete Campos Obligatorios" is the new message and that Rendiciones for the line stays at 0. It disposes the cartola in a finally block.